The popup layer keeps its mission-details popup in a private field whose name is misspelled as "mssion". The typo makes the code harder to search and read, and it looks like a mistake to anyone maintaining it. The field should be spelled correctly everywhere it is used, with no change to how the mission-details popup opens, closes or blocks duplicates.

PopupLayer holds the open MissionDetailsGUI instance in a private field called mssionDetailsGUI. The method that opens the popup returns early if that field is already set. Otherwise it calls CloseMissionDetailsGUI, hides the menu GUIs, instantiates p_MissionDetailsGUI, parents it to this transform and calls Init(level). CloseMissionDetailsGUI destroys the instance's gameObject if one exists, then clears the field. I want the field spelled missionDetailsGUI. I'll rename the declaration and every use together, so the guard, the instantiation, the parenting, the Init call, the null check, the Destroy and the reset all point to the same field. That keeps behaviour identical.

The field is private and not marked for serialization, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't lose any inspector references. Still, I'll search the project for the old spelling in case some reflection or string lookup uses it. It is private, so no other class can use it directly. Nothing here needs a new test. The useful checks are that the project compiles, that opening the popup twice still yields a single instance, and that closing it still destroys the instance and clears the field. Alongside this I'm also dropping a redundant array cast in SelectMissionGUI. It is a similar readability cleanup with no change in behaviour.